Scanning shows each device once only when every device replies exactly once; a device that answers a request twice should still appear once with its ID and version. Downloading a configuration should also send the device its network IP setting, not only reboot it.

The scan test currently fakes two devices that each answer once, so it never checks what happens when a reply arrives twice on the network. I suspect the scan result handling adds a row per reply rather than per device. I still need to look at how replies are collected before deciding where to deduplicate. Keying on the device ID seems most natural. I'll mark device 9 in the fake device list as answering twice and keep the same expected rows, so a duplicate row fails the test.

In the download-configuration test, only the reboot and the read-back ZoneCount are asserted. Nothing confirms that the device actually received its network IP setting. I'll assert that a "config set, NetworkIP 127.0.0.5," request is handled, right after the reboot assertion. Reading the configuration back already checks ZoneCount, so the new assertion is what pins down the IP push itself.